The networking and UI scripts do not compile because they call members such as CallRpcReady, CallRpcExit, CallCmdActorId and Networkm_eType, which are not declared on the actor classes. The project should build again, and lobby ready/exit, actor selection and NPC spawning should behave over the network as before.

In the lobby server handler, when the round mode is not eVersus, the code pops an actor from the pool and marks it as an NPC through Networkm_eType before spawning it with client authority. The ready handler then calls CallRpcReady on the lobby actor. The pause and select panels do the same with CallRpcExit and CallCmdActorId. It is unclear where these prefixed names come from. The members the classes probably declare are m_eType, RpcReady, RpcExit and CmdActorId, so the source fails to build.

I'll call the declared names directly. The networking layer probably still routes server-side calls to Rpc methods out to clients, client calls to Cmd methods to the server, and direct writes to the synced m_eType field. I want to confirm that, and not add hand-written sync calls. Other files probably use the same prefixed names and need the same treatment. A test should check that the project compiles, that a server-side RpcReady and RpcExit reach clients, and that an NPC spawned outside versus mode shows eNpc on clients.